In the wrapping panel, a child wider than the available width causes the child after it to be skipped during arrange. Stretch spacing also follows the panel's own alignment instead of its content alignment, and it fails when the first child in a line has zero desired width.

When a child's size is wider than arrangeBounds.Width, the arrange loop passes ++i as the end index to ArrangeLine. That moves the loop variable forward, and the loop probably advances it again, so the next child is never placed. Using i + 1 as the end index leaves i alone. Because the oversized child takes a line by itself, firstInLine then has to be i + 1 in that case and i otherwise, so the next line starts after it. I should check that the last line after the loop still starts at the right index, and that the zero-size reset of curLineSize still matches.

In ArrangeLine, the Stretch branch tests HorizontalAlignment, which is where the panel sits in its parent, not how its items are laid out. HorizontalContentAlignment is the intended property. The branch also computes itemsInLine as (int) boundsWidth / (int) childWidth. If the first child's width casts to 0, that integer division throws. So the branch should require that width to be positive and use the normal placement otherwise. Tests should cover three things: an oversized child followed by normal ones, with every child arranged; Stretch set on the content alignment; and a zero-width first child, with no exception.